When T-SQL code deallocates a global cursor, the parse tree stores the cursor name in a different part of the object name than for a local DEALLOCATE. Code that reads the cursor name then gets nothing back. Both forms should expose the name the same way, so consumers can treat them alike.

In the parser action for rule 448, the global DEALLOCATE variant, the T_MssqlDeallocateSqlNode is built from nf.createObjectName with the name token in the middle slot and null in the other two. The comment above it says rule 447 puts the token in the last slot. Anything that reads the object name the usual way, through its last part, finds null for global cursors. The comment itself admits that consumers must special-case this. Rather than teach every reader about the quirk, I move the token to the last position, so 448 builds the name as 447 does. I also drop the comment, since the difference no longer exists. setGlobal(true) and the start and end tokens stay as they are.

I should look for any code that reads the middle part specifically for global deallocate nodes, because it would now get null. A test should parse "DEALLOCATE GLOBAL c" and "DEALLOCATE c" and check that both give the same object name text, with the global flag true only for the first.